The data context doesn't build cleanly: the bare type names `DataSet` and `User` are ambiguous in its table properties. Other types with the same names are probably in scope. Each table should point clearly at the intended entity, so the context compiles and maps the right rows.

This context exposes a `DataSet` property typed as `Table<DataSet>` and a `User` property typed as `Table<User>`. Each uses the bare type name. Elsewhere in the codebase, files now add aliases such as `DataSet = CymeVik.Business.DataSets.DataSet` and `User = CymeVik.Business.Security.User`. That strongly suggests a second type with each name is reachable from these files, for example `System.Data.DataSet` or a user type in another namespace such as `UserNS`. The bare name no longer resolves to a single type. It also probably collides with the property of the same name.

Qualifying the generic argument as `DataSets.DataSet` and `Security.User` is the smallest fix. It relies on partial qualification from the `CymeVik.Business` namespace, the same way the sibling contexts qualify `Security.User` and `Security.Users`. A file-level alias would also work, but it would be inconsistent with those contexts. The property names stay as they are, so callers don't change. Other contexts and usings across the codebase still need a look. A test should query both tables and check that each maps to the intended entity.